The step program area on the main form does not work. Its buttons (check all rows, uncheck all rows, clear the rows, start, stop) do nothing. I want to fill up to 15 rows, each with a command and a wait in seconds, tick the rows to use, and set a repeat count. Start should then send the ticked rows in order for that many passes, with the progress window showing the pass and progress. Stop must end the run at once and return the form to normal polling. If the repeat count is not a number, an error should show and nothing should start.

Form1 already has the step program controls. There are 15 rows, each made of a CheckBox plus a pair of text boxes, where row i uses TextBox(2i) for the command and TextBox(2i+1) for its time. TextBox32 holds the repeat count. There are Buttons 8, 9, 10, 19 and 24, a Timer1, and a Form3 with pass labels and a progress bar. None of these buttons has a handler, so clicking them does nothing. Timer2 probably drives the normal polling of the open port. Sending a program while polling runs would mix replies, so polling has to stop for the whole run.

The small buttons come first. Check-all and uncheck-all differ only in the value they set, so I give Button8 and Button9 one shared handler. It sets each CheckBox's Checked to whether the sender is Button8. Clear empties both text boxes of every row. I find the rows by name through Controls("CheckBox" & i) and the computed TextBox names. That probably relies on those controls sitting directly on the form rather than inside a panel, and I still need to confirm it.

For running the program, a plain loop that sends a row and then sleeps would freeze the UI, and Stop could never be clicked. So I use Timer1 as a step machine. The form keeps three fields: the present Row, the present Pass, and the total Passes. Start parses TextBox32 and shows an error and returns if parsing fails, so nothing is left half started. Otherwise it turns off Timer2, sets Pass to 1 and Row to 0, and opens Form3 with Label4 showing the pass and Label1 the total. It sets the progress bar maximum to the number of ticked rows. Then it starts Timer1 with a short first interval of 100 ms.

Each tick moves Row forward, skipping unticked rows. When Row passes 15 and Pass has reached Passes, the tick calls the stop routine and exits. Otherwise it moves to the next pass, goes back to row 1, updates Label4 and zeroes the progress bar. Once the tick finds a ticked row, it sends that row's command through WriteInvoke. It then sets Timer1.Interval to that row's seconds times 1000 and steps the progress bar. So each row's time is the wait after its command before the next row goes out. If no row is ticked, the loop keeps rolling over passes until the pass limit ends the program, so it does not spin forever. A time that will not parse, or any other failure, falls into the catch, which stops the program and shows the message. In that case the command has already been sent.

Stop (Button24) turns off Timer1, closes Form3, and turns Timer2 back on only if SerialPort1 is open, so polling does not restart on a closed port. The end of the last pass reuses this same routine, so the program ends the same way however it is stopped. Form3's own controls, such as any pause button, are Form3's concern. They probably toggle Timer1 and Timer2 as well, and that is worth checking against this flow.

Tests should pin down the following:
- With two passes and rows 1 and 3 ticked, exactly the commands from those two rows go out twice, in order.
- During the run Form3 shows the total and the present pass, and its maximum equals the ticked row count.
- Once the run ends, Form3 is closed and Timer2 is on again.
- A non-numeric repeat shows an error, opens no Form3, leaves Timer1 off and keeps Timer2 on.
- Stop mid-run closes Form3 at once, turns off Timer1 and turns Timer2 back on.
- Check all, uncheck all and clear affect all 15 rows.